The data service engine's lookups are now instance members of the single shared engine, reached through DataServiceEngine.Instance, instead of static calls. This file still calls FindSupportedType, FindUDFType and FindCollection as static members, so it no longer matches the engine and will not build. These calls should go through the shared engine so that every lookup uses the same engine state.

Three places here still call the engine as a static class. The UDF load path resolves a CoreUdfSupportedType by id through FindSupportedType. The reprovision loop over _reprovisionClasses passes FindUDFType's result to GetClassInfo. The unauthorized branch, running under the current Windows identity, loads every CoreUdfSupportedType through FindCollection with a null where clause. The engine already works through Instance elsewhere: DatabaseExceptionOccured calls Instance.DatabaseFailure and Instance.GetClassInfo, and FindCollection is a public instance method. The fix is to reach each call through Instance. I am not keeping static wrappers that forward to the instance, because that would leave two ways to reach the same lookups.

The FindCollection call passes only a type name and null. Its args parameter becomes params object[], so a two-argument call probably binds to that overload with an empty args array. I still need to check that no other two-argument overload makes the call ambiguous. Other callers are being moved to the instance form too, such as OperatorOne and DerivedSDKTypeConversion, and any static caller left in the project needs the same treatment. Tests should pin down three things: supported-type lookup by id still resolves the related type, reprovisioning still skips names whose class info cannot be resolved, and the unfiltered CoreUdfSupportedType collection still comes back complete.